The clear-barcode buttons for channels 1 and 2 are still named button2 and button3, while channels 3 and 4 use bt_code3clear and bt_code4clear. Give all four buttons and their handlers consistent, descriptive names so the form and its tests are easier to read and maintain.

On the form, the channel 1 clear button uses the designer default name button2, and the channel 2 button uses button3. Their handlers, button2_Click and button3_Click, reset tb_CH1Code or tb_CH2Code and the MES status labels such as lb_CH1MES_INstatus. Channels 3 and 4 already follow the bt_codeNclear pattern. I am renaming the two controls to bt_code1clear and bt_code2clear and the handlers to bt_code1clear_Click and bt_code2clear_Click. The handler bodies stay untouched, so only names change and behaviour does not.

The designer file probably needs the matching change to the field declarations, Name properties and Click event wiring. Otherwise the build breaks or a handler comes unhooked. The tests find controls by name through Get<Control> and Get<Button>, so the string literals have to change too: the buttons array in the clear test, and the PerformClick call in the thread-pool test that waits for lb_CH1MES_OUTstatus to become empty. After the rename, those tests confirm that each clear button resolves by its new name and still clears its channel.